Two validation checks give wrong results today. URLs whose scheme is written in uppercase or mixed case, such as "HTTP://…", are rejected even though they are valid. Health center task arguments are measured against the limit meant for the execution command path, not the limit meant for arguments. Valid URLs should pass, and arguments should be held to their own limit.

The URL check lowercases strIn into lowerInput and passes that to Uri.IsWellFormedUriString. The scheme regex "^(http|https)://", however, still runs against the original strIn. Because that regex is case-sensitive, "HTTPS://example" passes the well-formedness test and then fails the scheme test. The simplest fix is to run the regex on lowerInput, since that value already exists for this purpose. Adding RegexOptions.IgnoreCase would also work, but it leaves two different forms of the input in use. A null input still throws on ToLowerInvariant, is caught, and returns false.

In the task validation, ExecutionCommandArguments is compared against GetMaxLengthOfField(FieldType.HealthCenterExecutionCommand). That is the command path's limit, so arguments are measured against the wrong field. I'll switch it to FieldType.HealthCenterExecutionCommandArgs and update the comment to match. I still need to confirm that this enum member exists and that GetMaxLengthOfField returns a sensible value for it. Empty or null arguments are still skipped. Tests should cover an uppercase "HTTP://" URL, arguments that sit between the two limits, and arguments exactly at the args limit.